Project searches in plan review misbehave in two ways. When no optional search parameters are passed in and the search is scoped to a project group or to invited projects, it throws a null reference exception. When an end date is given, the caller's parameter object comes back with its end date moved one day later. Repeated searches then drift, and other uses of that object see the wrong date. Searches should work without optional parameters and should leave the caller's dates unchanged.

In the two branches that rebuild additionalParams as a fresh OptionalProjectSearchParams, one for group-based searches and one for directly invited projects, the initializer reads additionalParams.FromDate and additionalParams.ToDate from the old reference. If the caller passed null, that read throws before the new object is assigned. The fix is to guard each read and fall back to null for the dates. I am keeping the pattern of replacing the object, because the comment explains that the other filters are meant to be dropped there. Only the date carry-over needs protection.

Further down, in the where-clause construction, the inclusive end date is computed by writing ToDate.Value.AddDays(1) back into additionalParams.ToDate. That changes the caller's object as a side effect. Running the same search object twice pushes the range forward again each time. I will put the adjusted date in a local toDate and pass that to the LessThan constant, so the filter stays the same and nothing is written back.

Tests should cover three things. A group-scoped search and an invited-projects search with null params must not throw. A search with ToDate set must leave the caller's ToDate unchanged afterwards, while still matching projects dated on that end day.